P600 drive parameters come from the parameter XML or a snapshot rather than the P400 helper process, so there is no way to get byte-string formatting for them. Byte-string parameters then show without their component count and separator. They should format the same way P400 byte strings do.

Today ByteStringProperties.Create works only on IStaticParameterProperties2, which gets the number of components through GetNumOfComponentsValue. The nearby helper returns a space when no separator exists. P600 parameters are built from P600Xml.IStaticProps (XmlStaticProps in ParameterFactory), which exposes ComponentCount and ComponentSeparator directly. I don't want to wrap the XML props in the P400 interface, so I'll add a second Create overload that takes IStaticProps and applies the same rule. It returns null when ComponentCount is zero or negative, meaning "not a byte string." Otherwise it uses the count as a uint and the first character of the separator, falling back to a space when the separator is null or empty.

Callers building DriveParameter for P600 probably need to use this overload, and that still needs a look. Tests should pin three cases: a count of zero gives null, an empty separator gives a space, and a multi-character separator uses only its first character.